Verifying an attachment fails whenever the caller supplies both the key and the signature. In that case the attachment record is never loaded, so reading its relative path throws, and the check reports a failed verification. Separately, during export, any error while decrypting or reading attachments is silently ignored, and the export finishes with partial data. Both should either work correctly or report a clear error.

In the verification routine, the attachment row (lAttachments) is only fetched when the key or signature has to be looked up. When both are passed in, lAttachments stays null. The path check then indexes Rows[0] on a null table, the catch turns that into a failed verification, and a valid signature is rejected. I will fetch the row by VarIdMesHead and VarAtGuid only when it is still null, using CSqlQuery.Attachments_Find, which is already in use, rather than restructuring the earlier branches. The path check then has to guard against a null result and an empty Rows collection before reading Rows[0]["Path"]. If the lookup leaves VarStrErr set, my existing "Path == null" message overwrites it. That is probably acceptable, but it is worth checking.

In the export, the attachment loop sits inside a bare catch that swallows everything, so a failed decrypt or file read still produces a "successful" export with missing rows. I will catch the exception, put its message in VarStrErr, and return false, and I will update the comment to match. Tests should check two things. First, verification with both key and signature supplied reaches the path check and succeeds for a valid attachment. Second, an attachment that cannot be read during export makes the export return false with a non-empty VarStrErr.